The order panel's paging code is harder to read than it should be. Every place that loads a page of orders (all, awaiting nursing, awaiting confirmation, completed, and search results) stores the number of rows received in a throwaway local called `cImg`, then adds it to the paging offset. The name suggests an image, not a row count, and it misleads anyone reading the offset logic. I want these spots tidied so the offset update reads as what it is, with no change at all to how many rows are requested or how the offsets advance.

In the first-page loaders, such as `InitNursingOrder` and `InitConfirmOrder`, the callback parses the response into `jd`, calls `Instantiate` on the matching pool parent, reads `jd["data"].Count` into `cImg`, and adds that to the tab's offset (`AllOrderCount`, `StayNuringOrderCount`, `StayConfirmOrderCount`, `CompletedOrderCount`). In the load-more branches, `Instantiate` itself probably returns the number of items it created, since its result goes into `cImg` and is added to the same integer offsets. The search path does the same with `SearchInstantiate` and `SearchOrderCount`. The existing comment says the offset grows by the rows received, so ten rows make the next request start at ten.

The problem is readability, not behaviour. `cImg` is used once, right after it is assigned, and its name says nothing about a count. The simplest fix is to drop the local and add the expression straight into the offset. I could rename it to something like `receivedRows`, but a one-use temporary next to a comment that already explains the arithmetic adds nothing. Inlining makes each line say directly that the offset grows by what came back. I keep the comment in `InitAllOrder` because it still explains why the offset moves.

The edge case I have to check is evaluation order. Before, `Instantiate` ran completely and only then was the counter read and updated. With `AllOrderCount += Instantiate(AllOrderPoolParent)`, C# reads the counter's current value before it calls the method, then stores the sum. If `Instantiate` or `SearchInstantiate` ever changed the counter for its own tab, the inlined form would overwrite that change and the offset would drift. So I need to confirm that neither method touches `AllOrderCount`, `StayNuringOrderCount`, `StayConfirmOrderCount`, `CompletedOrderCount` or `SearchOrderCount`. If one does, that call site has to keep the temporary. For the first-page loaders, `jd` is assigned before it is read either way and `Instantiate` still runs before the count is taken, so their order is the same as before.

Nothing else needs to change. The `judgeJsonData` and `SearchjudgeJsonData` guards, the `CountDownVisit` calls, and the offsets passed back into each request are untouched. The return value of `Instantiate` is still ignored on the first-page path and still used on the load-more path, exactly as before. Whether those two paths should agree is a separate question, not part of this cleanup.

A test should pin down that paging is unchanged. After a first load of N rows the tab's offset is N. A following load-more that creates M items moves it to N plus M. A failed `judgeJsonData` leaves it where it was. The same holds for the search offset.